In the save routine that writes the plate list, the two local variables behind the periodic file-existence check are named chk_plate_file_exits and plate_file_not_exits. The names misspell "exists" and run in snake_case, while the surrounding C# uses camelCase. That makes the check awkward to read and hard to search for, and the misspelling invites copy errors. The variables should get clear, correctly spelled camelCase names that say what they hold: a flag for whether existence is checked on this save, and the items whose files are missing. Behaviour must stay exactly the same.

Today the save routine sets a boolean and a list. It sets the boolean to true and creates the list only when the time since LastSaveTime is at least Settings.PlateFileExistsCheckInterval seconds. When the flag is set, both the workspace loop and the later pass then call File.Exists on each candidate item while still under the PlateItemMaxDisplay quota. A missing item is marked Saved, added to the list and skipped with continue, so it does not increment written. After both loops, inside a try, the routine checks the flag, null-checks the list and, when the list has entries, removes each item with this.Remove. The logic is fine. The problem is purely the names: "exits" instead of "exists", snake_case in a camelCase codebase, and "plate_file_not_exits" does not read as "files that are missing".

I am naming the flag checkFileExists and the list missingFiles. I am keeping the names close to what they mean, not folding the flag into a null check on the list. Using "missingFiles != null" alone would work, because the list is created exactly when the flag is set. But that is a logic change, and it would blur the comments explaining why removal waits until after enumeration. I am also keeping the explicit "== true" comparisons and the nested null and Count checks, so this stays a rename with nothing else mixed in.

Every use has to change together. That means the two declarations, the assignments inside the interval branch, both existence checks, both Add calls (one in each loop), and the flag test, null test, Count test and foreach over the list at the end. Both variables are locals declared inside this block, so nothing outside the method should refer to them. A project-wide search for the old spellings is still worth running to catch a stray copy. The nearby Japanese comments describe behaviour, not variable names, so they can stay.

No test should need to change. Any existing coverage of this path should still pin down the same things. Within the interval, no existence checks run. After the interval, missing files are left out of the output, do not use up the display quota, and are removed from the collection only after enumeration ends, with no exception thrown.